The dependency add and remove methods in the scripting classes store each entry under the native pointer cast to int, but the local holding that value is named `objId`, which suggests a managed object ID. The name should say what the value is, consistently across all these classes, with behavior unchanged.

Today the add method casts `scriptObj` to int, stores it in `objId`, and adds `dependency` under it only if `fDependencies` lacks that entry, so the first wrapper for a native object wins. The remove method recomputes the same value and removes it if present. It never looks at the dependency argument, and a missing entry is a no-op. The comments already call this value the key, but the variable name implies an identity that the code does not have. The same block is repeated in many classes under `Fusion.Scripting`, so renaming it in only one place would leave them inconsistent.

I'm renaming the local to `key` in both methods of every copy and touching nothing else. The null check, the `ContainsKey` guards and the cast all stay as they are. Whether the int cast of the pointer is a good key is a separate question. Tests should confirm that nothing changed: a duplicate add keeps the first dependency, a remove with a different dependency object still removes by key, and removing an absent key does not throw.